RequestManager has a few misleading names that make it harder to work with. The public callback field that subscribers use when a request is asked is misspelled as "Resquest". The handler registered as the Show state's UPDATE callback is named as if it ran in LateUpdate. In request selection, the flag that gates the Raft request is named after horse riding. I want all of these named for what they actually are, with every subscriber to the callback still compiling, and with no change in behaviour.

Today the Show state registers LateUpdate_Show under CallbackType.UPDATE. Anyone reading the method name will assume it runs in LateUpdate, even though the state machine calls it through its UPDATE slot. The public delegate field m_ResquestAskedCallbacks is misspelled, and it is what outside code hooks onto. In the random request selection, a local bool rideHorseEnable is set to false when the current dragon's CurrentLevel is below 9, and it only ever gates RequestType.Raft in the do/while rejection condition. None of these names matches what the code does, which is the whole problem here.

I'm fixing these by renaming only. The update handler becomes Update_Show. I'm deliberately not moving the registration to some late-update slot, because that would change when the Show logic runs, and the aim is to keep behaviour identical. The local becomes raftEnable, following the pattern of its siblings like adventureEnable and fashionEnable. Its level threshold and its use in the loop condition stay exactly as they are. The field becomes m_RequestAskedCallbacks. Its invocation in the request-asked path changes with it, both the null check and the call.

Renaming a public field breaks every subscriber, so I have to update all of them. HUDWindow adds to the callback in Start and removes from it in its teardown path, and both spots need the new name. The removal builds a new delegate from OnRequestAsked, which still works because delegates compare equal by target and method. There may be other subscribers, such as tutorial or UI code, so I still need to search the project for the old spelling. Scene or prefab serialization probably doesn't matter, since a delegate field isn't serialized by Unity. A useful check is that requesting while in the Show state still runs the update handler every frame. Another is that Raft is never picked for a dragon below level 9.